While the purchase yes/no dialog is open on the edit-card screen, the back key is ignored, so the user is stuck until they press Yes or No. Back should behave normally here: leave to Settings and close the dialog. The wait should apply only while a real purchase is pending with the store.

When the dialog opens, the dialog setup sets `purchaseType` to `PurchaseType.NonConsumable` so that the back key waits. The Button1 and Button2 handlers then put it back to `Other`. The back handling probably treats anything other than `Other` as a purchase in progress, which is why escape leaves the dialog up. The simplest fix is to stop marking the purchase as started when the dialog opens. Button1 then only fires `WillPurchaseSubject`, and the Button2 reset is no longer needed. `purchaseType` should only change once a purchase actually waits for the store, so its doc comment needs updating to say that. I still need to confirm that `BuyNonConsumable` or the purchase path sets it at that point.

For the tests, I drop the assertion that escape keeps the dialog open. The case that matters is after a purchase has already failed with "store: unlock unpaid". Creating again reopens the dialog, and escape must now land on "== Settings ==" with no Button1 left. Re-entering through EditCardButton and pressing escape should still reach Settings, which checks that no stale purchase state blocks back afterwards.